Store INI files such as make.ini are often saved in GBK by Chinese Windows tools. Today, Chinese values in them may not read back correctly, and saving may rewrite the file in a different encoding. Reading and saving should both work in GBK, so names like 中心店 survive a round trip.

OptionCarry opens an INI file by path and offers GetString, SetString and Save. A file written in code page 936 probably reaches it as bytes decoded in some default encoding, likely UTF-8. That would garble multi-byte names. Save would then probably write the text back in that same encoding, which breaks the file for older tools that expect GBK. I want the class to detect or respect GBK on load and write with the same encoding on save. I do not want to force UTF-8 everywhere, because existing store files would then silently change encoding. One edge case: on .NET Core, code page 936 needs the code-pages provider registered, or GetEncoding(936) throws. That registration still needs a look in the project setup.

The test writes a temp file in GBK containing a Chinese Name under section 0001. It checks that GetString returns 中心店 unchanged. It then adds a Server key, saves, and reads the file back as GBK. The test pins the exact text: the original line is kept, the new key is appended to the same section, lines end in CRLF, and the encoding is unchanged. Afterwards the test deletes the temp file.